The pan gesture states use inconsistent naming. Today the vertical pan driven by mouse-wheel and trackpad scrolling reports its phases as `Began`, `Changed` and `Ended`, alongside `Inertia` for momentum. The API this handler calls should instead use `Begin`, `Active` and `End` for the start, progress and finish of a pan. This file still uses the old names, so it no longer lines up with that API. Each phase should keep its current meaning and timing: trackpad sequences, momentum and the single-event mouse-wheel pan should behave exactly as they do now.

This handler turns `NSEvent` scroll phases into calls to `pan` with a `PanState`, a `PanDirection.Vertical`, and a delta clamped to `maxSafeDelta`. A trackpad `Began`/`Changed` maps to the start and progress states. Lifting the fingers does not end the pan right away; a timer gives momentum the chance to start. An event with no phase, meaning a plain mouse wheel, is sent as a complete start/progress/end triple with zero deltas on the start and end. Momentum `Changed` becomes `Inertia`, and momentum `Ended` is the one place the pan ends once momentum has begun. The timer callback ends the pan only when `momentumPhaseBegan` is false.

The need is a rename of the pan state values elsewhere in the project: `Began`, `Changed` and `Ended` become `Begin`, `Active` and `End`, and `Inertia` stays. The `NSEventPhase` names are AppKit's, so they stay as they are. Only the `PanState` members passed to `pan` change. I will keep every call site's arguments, order and deltas the same. The momentum `Ended` case still passes `dy` and the timer still passes 0, so behaviour is untouched. Adding aliases for the old names would be the softer path, but two names for one state would just bring the confusion back.

Anything else that switches on or creates `PanState` probably needs the same update, such as gesture consumers or other platform handlers. I still need to search for those. A test should check that a trackpad sequence with momentum produces `Begin`, `Active`, `Inertia` and one `End`. It should also check that a lone wheel event produces exactly `Begin`, `Active`, `End` with deltas 0, dy, 0, and that a finger lift with no momentum ends through the timer.